When the chat task pane in the Excel add-in is hidden and shown again, the chat should stay as it was. Today it tends to reload. Behaviour on the chat page and in the model selector's autocomplete can also repeat, and showing the pane several times may make this worse. Separately, attaching an image from disk keeps that file locked, so the user cannot move, rename or delete it while the add-in is running. Capturing a range as a picture also leaves bitmap resources behind. Re-showing the pane should be harmless, and user files should not be held open.

The WebView2 setup method in the chat panel already skips creating the environment when ChatView.CoreWebView2 is non-null. The rest of the method still runs on every call after that check. It subscribes ContextMenuRequested and NavigationCompleted again and calls NavigateToString(LoadChatHtml()) again. If this method runs each time the pane appears, which the "environment is created only once" comment suggests, each showing adds another pair of handlers. It also reloads the page, which wipes the conversation and sends NavigationCompleted through _chatReady and the script flush once more. I want the handler attachment, the navigation and the "initialized" log inside the same null-core branch. That way all of it happens exactly once, and a re-shown pane keeps its page and its chat. I could track a separate bool flag instead, but the core being null is already the true signal for a first-time setup, so it is better to reuse it.

The model selector's Loaded handler has the same problem. WPF raises Loaded again when the element goes back into the visual tree, so PART_EditableTextBox picks up one more ModelBox_TextChanged each time. Taking the handler off just before adding it again keeps exactly one subscription. This works because removing a handler that was never attached does nothing. I prefer it to a one-time guard field because the template's TextBox could in principle be a new instance.

For attachments, new BitmapImage(new Uri(filePath)) uses the default cache option. That can load the image lazily and hold the stream open, so the file stays locked. Building it with BeginInit/EndInit and BitmapCacheOption.OnLoad reads the whole image during EndInit and then releases the file. The base64 read uses File.ReadAllBytes, which already closes the file, and CreateThumbnail probably deserves a look for the same issue. In the Interop range-capture code, the System.Drawing image from Clipboard.GetImage() is never disposed. A using declaration releases it when the delegate returns. The null check still works, because using accepts a null value.

Tests should pin down a few things. Hiding and showing the pane several times keeps the chat content and gives exactly one context-menu callback per right-click. Typing in the model box after re-showing filters only once. After attaching an image, the source file can be deleted straight away.